A fare component currently records only one governing carrier and one from/to pair. When a GDS answer builds a component out of several breakdowns, the per-leg carriers and locations are lost, and so is the component's number in the answer. Both should be kept on the component, survive copying and serialization, and it should be possible to set the component's booking class and its per-segment classes together.

Today GdsFareComponent holds a governing carrier, a carrier array, a fare basis, from/to locations and airports, and a FareRuleId. The copy constructor carries those over. It has no place for the legs a multi-breakdown component is made of, and none for the ordinal the GDS gives it. Because of that, anything downstream that needs "which carrier flies which part" or "which component number is this" has nothing to read. I'll add a Legs array of a small FareLeg data contract (carrier, from, to), left null for a single-breakdown component. I'll also add an int FareComponentNumber where 0 means it was not given. Both will be DataMembers so they persist with the component.

The copy constructor has to copy both. For Legs I'll use ToArray so copies don't share the array, and the null-conditional keeps null as null. I'll also add SetBookingClasses so callers assign BookingClass and BookingClasses in one place and don't drift apart. Tests should check that a copied component keeps the legs in an independent array, that null stays null, and that FareComponentNumber round-trips. The code that parses GDS answers probably still needs to fill these in.